The method that zips a file next to itself, writing a .zip with the same base name in the same folder, can leave that .zip open and locked when something goes wrong. This happens, for example, when the source file is missing or cannot be read partway through. After such a failure the user cannot delete, move or re-create the archive until the application closes. The output file handle should always be released, on success and on failure. A successful run should still produce the same archive, with the same entry name, timestamp and compression level.

Right now the method creates the output file with File.Create and wraps it in a ZipOutputStream. Neither object is in a using block. It then builds a ZipEntry from a FileInfo of the source, writes the entry, and copies the source in 4096-byte chunks. Only the source reader is in a using. The archive is finished by setting IsStreamOwner to true and calling zipStream.Close(), and that happens only at the end of the normal path. If any earlier step throws, Close is never reached and the handle to the .zip stays open. Such steps include fi.Length on a missing file, PutNextEntry, the copy, or CloseEntry. The existing comment even says that without ownership Close would leave the file locked, but nothing guards the exception path.

I'll wrap both fsOut and zipStream in nested using statements and move the whole body inside them. With nesting, fsOut is still disposed if the ZipOutputStream constructor itself throws. On failure, disposing zipStream also releases the underlying file. I could write a try/finally instead, but using matches the fix I'm making elsewhere in the project. The Excel readers and the embedded template resource streams in the window code get the same treatment. It also keeps the method short.

I'll keep the explicit CloseEntry, the IsStreamOwner assignment and the Close call, so the success path finishes the archive exactly as before. Dispose then runs a second time on an already closed stream. For both the zip stream and the FileStream that should be harmless, but I'll confirm that SharpZipLib's Dispose after Close does not throw. The comment about ownership needs rewording, because its warning about a locked file no longer describes the situation. SetLevel(3), CleanName and the entry's DateTime and Size stay unchanged.

A test should call the method with a path whose file does not exist, in a folder that does exist. That makes File.Create succeed and fi.Length throw. After catching the exception, the test should assert that the .zip can be opened for exclusive write or deleted. A second test should zip a real file and check the archive's single entry: its name, its size, and that the content matches the source.